The correction data source control in the sample app refers to its RTK survey interface through a file-local alias, CorrectionDataInterface, instead of the real type name. This hides which interface the control depends on and makes the code harder to read and search. The control should name the interface type directly, with no change in behaviour.

Right now the file sets up a using alias, CorrectionDataInterface, that points at Brimeto.Ssi.Interfaces.Gnss.Rtk.ISsiRtkSurvey. That alias is the type of the protected Interface property and of the first parameter of both protected constructors of CorrectionDataSourceControl. The Brimeto.Ssi.Interfaces.Gnss.Rtk namespace is already imported, so the alias adds nothing except one more name for the same type. It also hides the real type from anyone reading the file or searching for usages of ISsiRtkSurvey.

I'll delete the alias and write ISsiRtkSurvey in its three places: the property and both constructors. The alias is resolved at compile time, so the compiled signatures and behaviour stay exactly the same, and derived controls that call these constructors need no changes. An alias is scoped to its file, so no other file can depend on it. I'll leave the TotalStation using alone, since I'm not sure whether anything else in the file uses it. A clean build of the project is the real check here. There's no runtime behaviour to pin down with a test.